The chart-reading code for Excel import is hard to follow because many of its helpers share the one-letter name `a` and differ only by argument types. The same is true of `ExcelXMLHelpers.a` and the constant `caj`. Reading a call such as `text.a(a(solidFill, styleSheet))` tells you nothing about what it does, and it is easy to pick the wrong overload while editing. I want these helpers and the constant to have descriptive names, with every caller updated, so the legend, title, text and pattern reading code reads plainly. Import behaviour must not change.

In this part of `bmf`, legend, title, text-body and pattern reading all go through overloads named `a`. The compiler chooses between them by argument types alone. `a(stringReference.strCache, out int count)` returns a `List<string>` of cached values. `a(solidFill, styleSheet)` returns a colour. `a(shapeProperties, styleSheet, out border, out showShadow, out fill)` splits shape properties into border, shadow and fill. Elsewhere in the partial class, `a` also reads titles and patterns, creates fonts and writes axes. On the helper side, `ExcelXMLHelpers.a(bodyProperties.vert)` maps a vertical-text type, and the rotation is divided by `ExcelXMLHelpers.caj`.

None of this is a runtime bug. The cost is that nobody can tell which operation a call performs without resolving the overload by hand.

I am renaming each overload after what it does. The names are `GetStringValues`, `GetColorBySolidColorFillProperties`, `GetColorByCT_GradientStop`, `AnalyzeShapePropertiesFormat`, `ReadTitle`, `ReadPattern`, `ApplyTextBodyProperties`, `CreateFont`, `GetTextBodyFont`, `GetDefaultFont`, `ReadSeriesAxis`, `WriteCategoryAxis`, `WriteValueAxis` and `WriteAxisTitle`. On `ExcelXMLHelpers`, `a` becomes `ConvertST_TextVerticalTypeToTextVerticalType` and `caj` becomes `EXCEL_ANGLE_MULTIPLE`. I could instead add comments, or wrap the old overloads in new named methods. Comments drift, and wrappers leave two names for every operation. A straight rename keeps one name per operation.

`bmf` is a partial class, and its methods are also called from other files as `bmf.a(...)`, for example from series, data-point, marker and axis code. So the method definitions and every caller across those files must change together, or the build breaks. The compiler catches a missed caller. It does not catch a caller mapped to the wrong new name when two old overloads had similar shapes. The solid-fill colour helper and the gradient-stop colour helper are the clearest case: both were `a(x, styleSheet)`. Each call has to be checked against the type of its first argument, and the signatures should stay exactly as they are. I should also search for reflection or string-based lookups of these names, though I don't expect any.

While I am in the legend code, I am qualifying `ChartLegendInfo` as `FarPoint.Excel.ChartLegendInfo`. That applies in `ReadLegend` and in the parameters of `ApplyLegendShapeProperties`, `ApplyLegendTextProperties` and `ApplyLegendLayout`. The rest of the file already spells out namespaces such as `FarPoint.Excel.EntityClassLibrary.DrawingML`. A short type name could probably resolve ambiguously as other types are added, so the full name is safer. It does not change which type is meant.

Semantics must stay identical. In the body-properties code, `rotation / EXCEL_ANGLE_MULTIPLE` keeps the same operands, so the result is unchanged. It is still passed through `NormalizeRotation` together with the mapped direction. The colour-fallback chain for text bodies also keeps its order: first the paragraph's `defRPr.solidFill`, then the first run's `rPr.solidFill`, then the default.

Tests should pin down that import output does not change. Import charts with a legend that has shape fill, text properties and a manual layout, and check them. Do the same for a title taken from a string reference, and check that the first cached value becomes its text. Check rotated and vertical text in titles and data labels, so the mapped direction and the divided angle stay as before. Check data points and markers with solid and gradient line fills, so the colour helpers stay correctly mapped. If earlier snapshots of the imported chart models exist, comparing against them is the most direct check.